Other game code and the new enemy tests need more ways to observe and query Cordy's stunned state. Today the only hook is the onStunned event. Code that wants to subscribe under other event names, or through a callback list, cannot. Nothing exposes whether Cordy is stunned, whether she is grounded, or how long the stun has lasted. No static handle reaches the active stun controller. This matters because callers such as tests and enemy behaviours need to react to and check the stun.

CordyStunned currently raises a single onStunned event just before it calls mCordy.RequestController(this, true). Other code may hold a reference to it, but it cannot ask anything about its state. I'll add two alias events, DispatchStunnedCordy and onCordyStunned. Both forward add and remove to onStunned, so there is one underlying delegate and no double firing. I'll also add a non-serialized CallbackList<Callback>, matching the pattern Spawner and WeakPoint now use, and invoke it right after onStunned.

For queries, IsStunned returns true when the cordy's current controller is this instance. That avoids keeping a separate flag that could drift. grounded defers to mCordy.IsGrounded. timeStunned wraps mTick and is settable so a test can fast-forward a stun. Both queries guard against a null mCordy, since they can be read before InitializeController runs. A static instance is set in InitializeController; the last initialized controller wins, which is probably fine with a single Cordy. Tests should check that the aliases and the callback list fire exactly once per stun, and that IsStunned flips with controller ownership.